Several movement scripts (the hacksaw, star pickups, moving objects, gates, the skateboard) track interpolation progress in a float called isReached. The name reads like a yes/no flag, but the value is a 0-to-1 fraction fed to Lerp and SmoothStep. That misleads anyone reading or tuning the motion code. Rename it consistently across these scripts, with no change in behaviour.

In HackSawController, isReached starts at 0 in Start. Each frame it grows by Time.deltaTime / moveDelayRate. It drives the position through Vector3.Lerp with Mathf.SmoothStep(0f, 1f, …) and scales the per-frame spin through SmoothStep(3f, 0f, …). Once it is >= 1, changeDirection runs. Nothing about it is boolean, so the name invites mistakes such as testing it as a flag. I'm naming it progress, which the existing comment already uses ("Progress runs from 0 to 1"). A name like t or lerpFraction would also fit, but progress reads naturally in all the scripts. The same pattern and the same misnomer appear in StarPoints, MoveObject, GateOpen, L6OpenGate and PlayerSkateBoardController, so I rename it in each of them together.

Each field is private, so the rename stays inside each class. I still need to grep for any remaining use, including comments such as the summary in L6OpenGate that mentions the variable by name. I'm also checking that any serialized data doesn't depend on the old name. No logic, comparisons or reset points change. A test only has to confirm that everything compiles and that motion, such as the saw's leg timing and direction switch at progress >= 1, behaves exactly as before.